The generated lookup and delete code for the EmployeeTerminatedProcessing record builds its match conditions incorrectly. Field conditions are joined with commas instead of being combined as conditions, and in places only the bare EntryID value is appended, with no column name. When these strings are used to find the existing row, for example in the final call that passes the text to Utils.M after trimming its first five characters, the result is not a usable filter. Matching and removal of a processing entry should pick out the intended row by its column values.

Right now the method builds several strings in parallel: sqlFields and sqlValues for an insert, oValueString for a readable summary, and z, which should be a match condition over EmployeeTerminatedFK, EmployeeTerminatedProcessingActionFK, ActionBy and DateStarted. Every piece of z is added as ", [Column]=value". The update path adds only ", " plus the EntryID value to oValueString, with no column name. The last method appends ", " plus EntryID to sqlValues and then calls Utils.M with sqlValues.Substring(5), with "IncludeFields=" taken out afterwards.

That Substring(5) shows what the code expects. It assumes every clause starts with a five-character joiner that can be cut off the front. " AND " is exactly five characters. ", " is two, so cutting five characters eats into the column name or value, and the clauses that remain are joined by commas rather than AND. The text reaching Utils.M is therefore malformed as a condition. z has the same comma problem, and the update-side oValueString has a value with no column attached.

I want to keep the current structure: add each clause with a leading " AND [Column]=" and let the existing Substring(5) remove the first joiner. Another option is to collect the clauses and join them at the end, or to change the trimming. But the callers already assume a five-character prefix, and this keeps the edit local. In the EntryID spots I add the [EntryID]= column name, because a bare value means nothing inside a WHERE clause.

Edge cases: if EntryID is empty, the last method falls back to "NULL", which gives "[EntryID]=NULL". That probably never matches in SQL, but changing it is beyond this fix. Utils.valNull probably already returns NULL or a quoted value, so I leave the value formatting as it is. The insert lists in sqlFields and sqlValues in the first method really do need commas, so I change only the z condition string there and not those lists. I still need to check how z and the update-side oValueString are trimmed and consumed later, so the new " AND " prefix gets removed the same way. I also need to check the DateCompleted line and any later columns, because z should use one joiner all the way through.

A test should build a record with known values and assert exact strings. The text passed to Utils.M should come out as "[EntryID]=<id>" with nothing left over from a joiner. z should read as the column equalities joined by AND, with no commas. The update path should show "[EntryID]=" followed by the id.